The menu test class has a "// Job N" comment, numbered from 9 to 16, above each of its test methods. These numbers tie the tests to some outside tracking scheme that means nothing to someone reading the file. They add clutter, and they will drift out of step as tests are added, reordered or split. The descriptive test names already say what each test checks. The wanted result is the same tests, with the same names and behaviour, without these numbered labels.

Each test in this class, from InterstitialRestoresTimeAndSoundShowsAdAndReturnsToMainMenuAfterTwoSeconds through PilotNameIsCutToTenShownLargeAndInBarAndSavedBySaveButton, has a one-line comment of the form "// Job N" just above its [Fact] or [Theory] attribute. The numbers run in order from 9 to 16. The comments carry no information about behaviour. The method names are long and descriptive and already state the scenario and the expected outcome, for example GearboxSlidersRestoreAndSaveMarchas and StatisticsShowCountersAverageAndRating. An external numbering is a maintenance liability. Nothing enforces it, and it goes stale as soon as tests move.

I plan to delete only those comment lines and leave everything else as it is. I could rewrite them into fuller doc comments for each test. That would duplicate what the method names say, and I would have to keep two descriptions in sync. Another option is to keep the numbers as trait attributes. That keeps the same meaningless coupling and changes how the tests are filtered, which nobody asked for. Plain removal is the smallest change that fixes the clutter.

The edge case here is accidental damage. I must not remove or shift any attribute line, and that includes the InlineData rows on the Theory that checks the options buttons and their target scenes. The helper methods near the top, such as Slider and Field, must stay as they are. This is a comment-only edit, so it needs no new test. The existing suite should compile and pass with exactly the same set of test cases as before, and that is what I will check. I should also search the project for anything else that refers to these job numbers, such as docs or other test files. Nothing in this file depends on them.